The achievement test file, like its neighbours, opens with a header that names an internal planning label ("job 18") instead of simply saying what it covers. It also carries two broad end-to-end scenarios: the full goblin-kill, reward-claim flow and the Creative-mode check. These sit awkwardly beside its narrower cases. The wanted outcome is a header that describes the file's subject in plain words, and a file that keeps only its focused achievement cases, the bow-kill counting and the claimed-state-over-a-load behaviour, so the suite reads cleanly by topic.

At present the file has four achievement scenarios after its helpers. KillingTheNamedMobCompletesItsAchievementAndClaimingGivesTheExp kills nine goblins and a spider in Survival. It checks the "9/10" row and a count of "1", with the "Apprentice" level achievement already done at level 30. It then finishes the tenth kill, sees "10/10" and "11/50", claims 100 Exp through the reward button, and confirms a second click gives nothing. NothingIsCountedInCreative builds the scene in Creative. It asserts that the manager is gone and that the "Achieve: Goblin Slayer kill" key stays at 0. The remaining tests are OnlyKillsWithTheBowOrItsArrowsCountForABowAchievement and the one that checks a saved, claimed achievement loads as not claimable again.

The same tidying is happening across the sibling test files. Quest and saving headers lose their job and part labels, and broad flows such as the wizard quest, day and night, settings, language switching and coupon redemption leave those files. I'll treat this file the same way: drop "(job 18)" from the header, keep the wording about AchievementManager and the Achieve* classes, and take out the two broad scenarios. Rewriting them into smaller tests here would keep the file's mixed scope. The point is for each file to hold only its focused cases.

What has to stay consistent is the helper set. Count is still used by the save/load test, which asserts "1" for "Apprentice" only, so it stays. Scene, Rows and Kill are probably still used by the bow test, but I'll check each one so nothing is left dead. Once the Creative test is gone, Scene may only ever be called with WorldMode.Survival. That is harmless, but the parameter is worth a look. The using directives at the top probably all remain needed, and I'll confirm that rather than trim them blindly.

The remaining tests must still pin down that only bow or arrow kills advance a bow achievement. They must also show that a claimed achievement reloads with its Exp kept and its reward button inactive. I also need to check where the dropped behaviours are covered after this: the reward claimed exactly once, and nothing counted in Creative. Then losing them here does not silently lose them from the suite.